The column-sort routine for the grid has become awkward to read. There is a stray semicolon after a closing brace in an earlier method. Inside the row-collecting loop, the real work sits in an extra anonymous brace block that adds nothing, so the code is indented one level deeper than needed. When child rows are gathered, a row's index is read back from the grid even though the loop already holds it. I want this tidied so the sorting logic is easier to follow and review, with no change in how rows are sorted or grouped.

Today the loop over `gridView.Rows` wraps its body in a bare `{ ... }` block. Inside it, the `row.Tag != null` check does the actual work. For Single or Parent rows it builds a `RowInfo` from either the cell's `ToolTipText` (for `Column_Type.License_Type`) or `cell.Value.ToString()`. For a Child row it appends the row's index to `children_indexes` of the last collected entry. The bare block has no scope purpose, since nothing declared in it is needed outside. Removing it and moving the body out one level changes nothing at runtime. Only the indentation and brace count change. The comments about untagged rows and about a Child attaching to the most recent Single or Parent stay with the code they describe. Separately, a `};` closes a block near the end of an earlier method. That semicolon is just an empty statement, so dropping it is also purely cosmetic.

In the child-row pass, `index` is set from `gridView.Rows[childRowIndex].Index`. Going through the collection indexer returns the row at that position, and its `Index` is that same position. So the expression is a roundabout way of writing `childRowIndex`, which the surrounding loop already holds. I'll use the variable directly. That makes it clear the stored index is the one originally collected in `children_indexes`. The `info` line on the row above still reads the cell through `gridView.Rows[childRowIndex]`, so the row is still looked up there.

I'm deliberately not reshaping the logic itself, for example by inverting the tag check into an early `continue`. That would be a larger edit than this cleanup needs, and it risks changing behaviour. A useful test is a grid that mixes untagged rows, Single rows, and Parents with Children. Sorting it ascending and descending on a normal column and on a License_Type column should produce exactly the same row order as before, with each Child still grouped under its Parent.